The mesh-processing methods take their input file base name through a parameter called `name1`, which says nothing about what it holds. Other parameters are similarly unclear, such as a second name or a tolerance called `bm_out`. The parameters should be renamed so each method's signature shows that it reads a mesh base name, writes an output base name, or compares against a tolerance. Readers and callers should not have to trace the file I/O to find out.

In `mse_v3`, the first parameter, `name1`, is used in two places. It is the base of the `.gmm` file read by `ReadAllLines`, and it is the prefix of the `_mse.gmm` file written at the end. So it is really the mesh name. The same opaque name runs through the sibling methods: `cir_exc_v2`, `exc_rell_v2`, `clean_coor`, `add_inter`, `gid_to_gm`, `gm_to_CAD` and `gen_flat_mesh`. I want one consistent vocabulary across all of them. Mesh inputs become `mesh`, the second name in the converters becomes `output`, and in `clean_coor` the distance threshold becomes `tol`.

This is a pure rename. The file extensions and suffixes stay exactly as they are, so no file on disk changes name. Only the identifier changes. C# named arguments would break if any caller passes `name1:` explicitly, so call sites still need a look. The existing mesh-generation behaviour should produce identical output files, and that is what any regression check should pin down.